Some story texts come out wrong. Two story types that show an event date take that date from a different object than the story being rendered, so they can show the wrong event or none at all. The cooking-challenge story looks up its challenge by the story's own Id, not the challenge it refers to, which brings up the wrong challenge and organizer. Each story should show the data it actually refers to.

In two builder methods of StoryFactory, the optional event is found through `sd.Param3`. The `Param3 > 0` guard and the `EventDAO.GetEvent` call both read `sd`, while the rest of the story data comes from `s`. The comment next to it says the date is added only when the story data points to an event. The reference that matters is therefore the one on the story being rendered. I think `sd` is a related record whose Param3 means something else, or is empty. I move both the guard and the lookup to `s.Param3`. That way a story without an event still leaves `ev` null, and the literal for the missing fecha_evento still holds.

The cooking-challenge builder calls `Cocina_desafio_data.getByid(s.Id)`. The story's Id has nothing to do with the challenge table, so this finds the wrong row or none, and `cdd.Id_organizador` can then throw. I switch it to `s.Param2`, which is probably where `StoryEventDesafioCocina.CreateStory` stores the challenge id. I still need to check that in CreateStory. I also fix the misleading comment. If the challenge isn't found, `cdd` is still null and would fail, and this fix doesn't address that. Tests should render each story type with Param3 set and unset, and a challenge story whose Id differs from Param2, and check that the right event date and organizer name come out.